When the leaderboard fails to load and shows its error state, it stays stuck there. Changing a filter or moving to another page does nothing, because no new request is sent until fresh data arrives some other way. Users should be able to recover by changing a filter or the page. The same unchanged view should still not re-request over and over after an error.

Today the error-state handler hides the spinner, shows errorStateObject and sets hasReceivedFirstSet so that Update starts checking. CheckFilterChanged then returns early whenever errorStateObject is active. That means no request can leave until Set or another error state clears things, and in practice the board stays stuck. The hashes also stay at whatever they were before. They might even still be -1 if the very first load failed, so a plain comparison isn't meaningful yet.

My plan is to have the error path record lastFilterHash and lastCombinedHash from GetFilterHash and GetCombinedHash. The error guard then blocks only while the combined hash still matches and neither focusPlayerNextUpdate nor forceFilterChanged is set. A filter or page change alters the combined hash, so it gets through to the normal comparison below. An unchanged view never retries in a loop. I'm not simply dropping the error guard, because that would send a request every update while the state stays the same. The spinner guard stays as it is. I also need to update the comments on lastFilterHash and in both methods. A test should check three things: after an error with unchanged filters, no request goes out; a page or filter change does send one; and a failed first load no longer leaves the hashes at -1.